The framework tests only cover controller/model injection, and that test still uses the old model pairing plus a hand-made IManager stub. Controllers now expect the concrete Manager and its socket manager. Nothing tests the socket layer, even though every feature depends on it: reading frames off the wire, inflating compressed bodies, and delivering each message to whoever registered for its command id.

I want the injection test brought in line with how controllers are wired today. I also want a test that feeds real framed bytes, both compressed and uncompressed, through a socket and checks that only the registered handler receives the decoded messages.

The injection test currently builds two probe controllers against the main, chest and mainview model ids. It asserts the resulting model types, then hands a ProbeManager to the injector. ProbeManager is an empty class that merely implements IManager. The controllers around the project are moving from ModuleEnum to EnumModel.Id. Real ones, like the new UserController, cast the injected manager to Manager and immediately reach into manager.socketManager. A bare IManager stub no longer represents what injection actually delivers, so I'll drop ProbeManager and pass a real Manager. The test still checks that the same instance reaches both controllers.

I'll also move the probe controllers onto login, mail and user. That mirrors a pairing the real code uses: UserController owns user and asks for login. The test still checks the same three things. The first controller's own model and its two other models come back as LoginModel, MailModel and UserModel. One MailModel instance is shared between the first controller's others and the second controller's own model. A controller with an empty OtherModelId gets no InjectOtherModels call, so its others stay null.

The bigger gap is SocketManager, which nothing exercises. I want to pin the wire format the client expects. A frame starts with a two-byte big-endian length that counts the body plus three more bytes. Then comes a one-byte compression flag, a two-byte big-endian command id, and the body. When the flag is 1, the body is zlib-compressed. I'll write a small Frame helper in the test that builds exactly that, compressing with ZLibStream when asked. Encoding the format a second time in the test is deliberate, because any drift in the reader should break it.

For transport I'd rather use a real loopback TcpListener on port 0 than mock the stream, since the interesting bugs are in buffering and partial reads. SocketManager connects to the listener's port, and the test accepts the client. It writes three frames. The first is an uncompressed sc_16207 with @return = 7, and the second is the same message compressed. The third has command 16208, which nobody registered, and an empty body. A ProbeHandler implementing ISocketHandler records every (cmdCode, proto) pair it gets.

Dispatch probably happens on the main thread, so the test pumps socketManager.Update(1, 0.01f) in a loop with a short sleep. It stops after 200 iterations or once two messages have arrived, so it can't hang. Then it asserts exactly two deliveries, both with command 16207 and both deserializing to @return 7. That covers both body paths and the routing by id. One caveat: the loop can exit before the 16208 frame is processed. The test therefore guarantees that frame never reaches the 16207 handler, but not that it is fully consumed without error. If that turns out to matter, I can pump a few more updates after the loop.

I'm not changing any production code for this. I'm only relying on RegisterListener, Connect, Update and the generated pb.sc_16207 type, plus the Utils namespace import for SocketManager. The test needs System.IO, System.IO.Compression, System.Net, System.Net.Sockets and System.Threading. I still need to check that the test project references protobuf-net and the generated pb classes, and that SocketManager's Connect doesn't block on anything a bare listener won't send.